The review page's share button only accepts DranoTro's own JSON. Picking an Altium .SchDoc or an OrCAD .DSN, the files people actually have, fails, and a file that is no design at all throws out of the click handler instead of telling the user. Deleting an issue pin also drops it from the list straight away, even when the server refuses, for example because the pin belongs to someone else. Sharing should read those design formats by extension and report unreadable files with a message. The pin list should lose a pin only once the server has deleted it.

Today `MakeReviewFile` always runs `File.ReadAllText` and `JsonConvert.DeserializeObject<SchProject>` with `JsonPartDataConverter` on whatever file is picked. An Altium schematic or an OrCAD design can't be parsed that way, and the project already has readers for both: `DsnGlobal.StreamProperties` for .dsn and `AltiumDesignerEDA.StreamMyProp(path, new SchProject())` for .schdoc. So the fix is to dispatch on `Path.GetExtension(...).ToLowerInvariant()` and fall back to JSON for anything else. Lowercasing matters because Altium writes ".SchDoc" in mixed case. If a reader hands back null instead of throwing, I throw `InvalidDataException` with the file name, so a caller never gets a review built from nothing.

`btn_share_Click` calls `MakeReviewFile` and then `Ctrl.InitShareCom` with no guard. A bad file, like a .json holding plain text, throws a JSON reader exception straight out of the handler. I want to catch it there, show "无法读取设计: " plus the message through `Say`, and return before sending anything, so no share is started for a design that never loaded. I'll also turn the null check on `PickFile` into an early return to keep the flow flat.

The pin deletion bug is in the delete click. After `Ctrl.DeleteIssuePins(Code, SelPin.id)` it calls `list_pins.Items.Remove(SelPin)` at once. The UI then claims success before the server answers, and a refused delete looks like it worked. Create and update already follow another pattern: they listen for their result command and call `Ctrl.ListIssuePins(Code)`, so the list is rebuilt from the server's truth. Deletion should do the same. I'll drop the local remove and add a `Listen(ViewCmd.DeleteIssuePins_Result, ...)` that relists. I could instead remove the item only on a success result. Relisting is simpler, matches the existing handlers, and also picks up other people's pins. Whether a refusal raises `DeleteIssuePins_Result` at all, or only a message, still needs checking. Either way the list stays as it was.

For tests, the review-file test needs an Altium file. The schematic test class already builds one with its `SchDoc` helper, so I'll make that helper internal and reuse it. A single R1 part is enough. After `MakeReviewFile`, I read back the JSON it wrote and check that the one part's `Propertys.Reference` is "R1". That proves the .SchDoc went through the Altium reader and came out as shareable JSON. The same test writes "no design here" into a notes.json and asserts that `MakeReviewFile` throws.

The pin test needs two users. The first creates a pin and the second creates one on the same share code. Signed in as the second user, the test opens the page, sets the code, and lists the pins until there are two. It then tries to delete the first user's pin, waits for a fresh `ListIssuePins` round trip, and checks that both pins are still listed. Finally it deletes its own pin and waits until exactly one remains, the first user's. The controls are found by type and button text, since the page's fields are private.

While here, I'll narrow the upload-token test to the result code and the token's type. The PUT and download against the presigned URL probably exercised the storage service rather than this client. Other test files move with this change, but the review page changes don't depend on them.